The IVEC handler's GetPrintServiceStatus takes its result dictionary by ref. The callee always supplies the result, so callers shouldn't have to build an empty dictionary first. The wrapper in this service should follow the handler's contract, which is now out-based.

The private GetPrintServiceStatus wrapper currently creates an empty Dictionary<string, List<string>> for readDataListWithIvecTag. It then passes it by ref to the handler that GetIvecHandler(ivecSettingInfo) returns. A comment explains the pre-allocation: by-ref arguments must be definitely assigned. Because the handler's parameter is probably becoming out, this call has to switch to out. The explanatory comment no longer holds and goes. Other callers of the handler method, and any implementations or mocks of the handler interface, need the same check.

I am keeping the existing pre-assignment of an empty dictionary even though out doesn't need it. It is harmless, and it stays inside the wrapper, so nothing outside changes. A test should check that the wrapper's out dictionary is whatever the handler assigns. It should also cover a failed call, where the return value is false, to see whether the handler still leaves a non-null dictionary.